The message box service has a misspelled public property: the default caption setting is spelled "DefaultMesageBoxCaption", missing an "s". It shows up in IntelliSense and the documentation, and callers have to type the typo to use it. Rename it to DefaultMessageBoxCaption on both the service interface and its implementation, and fix the same spelling in the backing field and the XML comments, so the API reads correctly.

The implementation keeps a private field, defaultMesageBoxCaption, behind a public property, DefaultMesageBoxCaption, that the interface also declares. ShowMessageBox falls back to that property only when caption is null, so an explicit empty caption is kept. The summary and value comments repeat the "mesage" typo. The cause is just the misspelled name, carried through the interface, the property, the field and the docs. Nothing about the behaviour is wrong.

I'm doing a straight rename, not adding a correctly spelled alias and marking the old name obsolete. The interface and its implementation change together, and this looks like an in-house tool rather than a published library, so I don't expect outside consumers who would need a transition period. I'll still search the solution for every use of DefaultMesageBoxCaption: callers that set the default caption, any XAML or reflection-based binding that names the property as a string, and test doubles that implement the interface. Those would probably break at compile time, or for bindings, silently at runtime. The null-versus-empty fallback must stay exactly as it is. A test should set DefaultMessageBoxCaption, then check that a null caption uses it and an empty caption does not, which needs the MessageBox.Show call to be observable or wrapped.